The enumeration in IXDELIA.PriraDex.Global.Shared.Enumerations ends at SpecialControl = 14 and has no members for control and operating modes such as speed, position, torque and internal speed control, or their combinations. Other parts of the project need to refer to these modes by value, so they should be part of this enumeration.

Right now the enumeration's last member is SpecialControl = 14. It carries LocalizableEnumName and LocalizableDescription attributes that point at Resources. Nothing covers a "none" mode or the speed, position, torque and internal-speed modes and their combinations, so code that has to express these modes has no value to use. I'll add a trailing comma after SpecialControl and append NONE = 15. After that come the SPEED_*, POSITION_*, TORQUE_* and INTERN_SPEED_CONTROL* members, which number themselves implicitly from 16 upward. Appending at the end keeps every existing numeric value the same. That matters if these values are ever persisted or compared as integers.

The new members follow the upper-case naming the callers probably use, not the PascalCase of the existing entries. They also get no localization attributes for now. Whatever turns enum values into display text through LocalizableEnumName still needs a look, to see whether a missing attribute falls back gracefully or throws. The other files that consume these members do not change. A test should pin the values: NONE is 15, the following members run on in sequence, and SpecialControl stays 14.